When a running shadow session is re-checked against current policy, input control is always treated as not requested. So if a viewer who was granted control loses that permission, the session keeps going instead of ending. Re-evaluation should end a control-granted session when control is no longer allowed.

In the periodic re-check inside ShadowRouter, I rebuild the user and call ShadowStartGate.Evaluate with the current settings, viewer identity and inbound JSON. The final argument is hard-coded to false, so the gate never weighs whether input control is still permitted. The session is torn down only when viewing itself is denied, which leaves an existing control grant in force after policy withdraws it.

I'll look up the session's start record in sessionAudit by bridge.ShadowSessionId and pass its ControlGranted flag, defaulting to false when no record exists. If the gate still allows the session but reports ControlGranted false while the session started with control, I set reason to "acl". A control-granted session can't be dropped to view-only in place, so ending it is the only consistent choice. Denials from the gate keep their own DenyReason. Tests should cover a control-granted session whose control is revoked ending with "acl", a view-only session still passing, and a missing audit entry behaving as before.